Every game scene builder creates the same GameManager panels by hand: the rematch panels (waiting with a countdown, rival did not accept, rival asks), the abandon question, and the wait for a rival who is not in the game. In the Connect Four scene this block is a near-verbatim copy of what the other game scenes write. The copies have already drifted apart in names, texts and order. Scenes should build these common panels from one shared definition, so they stay consistent and a fix lands everywhere. This scene's panels should keep their current names, texts and button handlers.

Right now the Connect Four scene builds, inline on the canvas, panelRevancha with its three children (esperandoRevancha with TextEsperandoRevancha and CountDownText, panelEsperandoNoAcepto with a close button wired to showPanelFinPartida, and panelRespuestaRevancha with accept and refuse buttons). It then builds PanelAbandonarPartida with "Si"/"No" buttons wired to aceptarAbandonarPartida and cancelarAbandonarPartida. Next comes its own panelSalirRealTime, and after that PanelInfoRIG with the waiting sub-panel, its three labels and the no-response label. Apart from panelSalirRealTime, all of this belongs to the GameManager base, and every game scene repeats it.

The repetition is the problem. The domino scene has the same block. The hangman scene uses other texts ("Esperando respuesta de tu rival", "Abandonar"/"Cancelar") and a different button name. Another scene uses capitalised object names. Any wiring fix to one copy has to be found and repeated in the others.

I'm moving the block into one static method on the partial Scenes class that takes the GameManager and the canvas, and calling it from each scene. I'm not trying to parameterise it for each scene's texts. The point is a single definition, and this scene's strings already match what the shared method builds, so Connect Four loses nothing. Anything truly scene-specific stays at the call site. Here that is panelSalirRealTime. In the domino scene it is the DragInfoGames component added to m.PanelInfoRIG right after the call. That pattern only works because the method assigns the fields on the manager before returning.

One edge case: PanelInfoRIG used to be created after panelSalirRealTime. Now it is created inside the shared call, before it. Sibling order under the canvas decides drawing order in Unity UI. Both panels start inactive, but if both are ever shown together the exit prompt now draws on top of the info panel rather than beneath it. I think that is acceptable, and probably preferable, but it needs a look. For hangman, the shared method replaces its custom texts and button name. Any code looking up "ButtonCerrarRevancha" by name should be checked.

A test should build the Connect Four scene and check a few things. Every GameManager field that was set before (panelRevancha, esperandoRevancha, panelEsperandoNoAcepto, panelRespuestaRevancha, PanelAbandonarPartida, PanelInfoRIG and its five descendant references) must be non-null, under the expected parent, with the same active state (inactive where false was passed). The buttons must target the same method names. It should also confirm that panelSalirRealTime and panelNormas still exist, and that the rematch and abandon labels keep their texts.